The code-behind of the framing configuration window is hard to follow because its names no longer describe what they handle. The selection handler is named after a tree, although the window picks wall and floor types from a list box. The OK and Cancel handlers carry generic numbered names. One local variable, named after the "Create Wall" column, is reused for every column the window relabels or hides. I want these names to say what they refer to, so the next person can read and change the window safely. Behaviour must stay exactly the same.

The selection handler, `OnTreeSelectionChanged`, shows the info panel, the layer grid and the decompose check box for the picked wall or floor type. The name suggests a tree view, but the picker is a list box, so I am renaming it `OnListBoxSelectionChanged`. The two button handlers are `button1_Click` and `button2_Click`. Only their bodies tell them apart. The first calls `ConfigVm.Persist()` when `ConfigVm` is set and then closes. The second sets `DialogResult = false` and closes. The comment says settings are saved only on OK, so I am renaming them `buttonOk_Click` and `buttonCancel_Click`.

In the column setup, the `GLOBAL_STATE.SMART_WALLS` branch reuses a variable called `columnCreateWall` for three lookups in `dataGrid1.Columns`. It relabels the "Framing Configuration" column to "Link to Wall Type". It collapses the "Frame Part" and "Split Sheathing by" columns. None of these is the Create Wall column. The else branch does touch "Create Wall", renaming its header to "Frame". Even there a neutral name reads better, because both branches do the same job. I am calling it `column` in both branches. Each branch declares its own variable in its own block, so the shared name does not collide.

I am not restructuring the column code, for example into a small helper that finds a column by localized header. It is tempting, but it would mix a behaviour-neutral rename with a refactor. The lookups, the `Localization.GetString` keys and defaults, the null checks and the Header and Visibility assignments all stay as they are. Only the identifiers change.

The real risk is outside this file. The three handlers are probably wired up by name in the window's markup through SelectionChanged and Click attributes. If those references are not renamed at the same time, the build fails on the missing handlers. I need to check the markup, and any place that hooks these methods in code. For the buttons, the markup may also set IsDefault or IsCancel. Those stay as they are, and the Cancel path keeps setting `DialogResult = false` explicitly. The `column` rename is local and affects nothing else.

A test should pin down that behaviour is unchanged. Selecting a type in the list still fills the panel, grid and check box. OK persists the configuration view model and closes. Cancel closes with a false dialog result and does not persist. With `SMART_WALLS` on, the grid shows "Link to Wall Type" and hides "Frame Part" and "Split Sheathing by". With it off, "Create Wall" appears as "Frame". At minimum, the window has to compile and open without a handler-binding error.